This control has no way to say "keep the font I gave you". Its style field either names a console font or means nothing was chosen. A control whose font was set by hand still falls into that font-setup path. We need an explicit custom-font choice that leaves the assigned font untouched, separate from "not set yet".

Right now `m_consoleFontStyle` defaults to `FontStyleType.None`, and `SetupFont` returns early only for that value. Every other value goes through `ConsoleStyles.ChangeFont(this, m_consoleFontStyle)`. That single sentinel mixes two meanings: "the designer never picked a style" and "this control deliberately uses its own font". The first should be a safe default. The second should also skip `ChangeFont`, but there is no value that says so.

I'll split the sentinel into two values, `FontNotSet` for the default and `CustomFont` for an explicit opt-out. `SetupFont` will return early for either one, and the field will default to `FontNotSet`.

Other code casts `FontStyleType` values to indexes into `ConsoleStyles.Fonts`, and the dialog enums are built from those values. So the two new members must not shift any existing value. It's probably safest to give them explicit values outside the font range. I also still need to check what `None` means once this lands, and whether any serialized designer settings rely on it.

A test should check three things. First, a control left at the default keeps its font. Second, a control set to custom keeps a font assigned by hand. Third, a real style still applies its font.